On the main window, the Top Ten tab shows stale or empty data when a user goes straight to it, for example after adding an entry. Its list of the month's largest expenses is only refreshed when the Statistics tab is selected, so users must visit Statistics first to see correct figures. Selecting the Top Ten tab should bring its list up to date the same way Statistics does. The diagram, statistics and top-ten tabs also have no automated coverage. Tests are wanted for what they paint and list, and for their print previews.

The tab-change handler on the main form branches on `tabControl1.SelectedTab`. It calls `updateStatisticControls()` only when the selection equals `tabPageStatistics`. The balance branch does nothing. `tabPageTopTen` has no branch at all, so choosing it runs no refresh. Whatever `topTenExpensesListView` held before is still shown, or nothing if Statistics was never opened. That explains the stale top-ten list.

`updateStatisticControls()` probably fills both the category statistics and the top-ten list already. So the smallest fix is to widen the existing condition so Top Ten takes the same branch. I could add a separate top-ten-only refresh, but nothing suggests the shared routine is too costly to rerun. Splitting it would mean pulling apart code that already works as a unit. Refreshing both lists on either tab also keeps them consistent with each other. Before settling on this, I still want to confirm that the routine really does fill the top-ten list.

The tests drive the form the way a user would. For the diagram tab, I add an entry ("Bread", 3) and capture `panel1`'s background image as PNG bytes; it may be null before. Then I select `tabPageDefaultDiagram` and assert the image changed, which shows the month's bars were drawn when the tab appeared. Next I switch `tabControlMonthDiagram` to the category page and pick expenditures, then bar, then pie, and check that the bar and pie images differ. Comparing encoded bytes avoids pixel-by-pixel checks while still catching "nothing repainted".

For statistics, I assert that the category list has a Food row whose sum starts with 3.0 formatted as "N2" and whose count is "1". The top-ten list must hold exactly one row: rank "1", text "Bread", and an amount that parses to 3. Formatting with "N2" and parsing with `double.Parse` in the current culture keeps the test independent of locale. Print preview should give one page from `buttonCategoryStatsPrintPrev`. Then I select `tabPageTopTen` and check that `buttonTopTenPrintPrev` also previews one page, which runs through the newly handled tab. Previews need an installed printer, so the test first asserts that one exists, with a message pointing to the CI setup instead of failing obscurely.